This form's code has a few small leftovers that make it harder to read. The move button handler fetches the drawing's rectangle but never uses it. There is a pointless double cast on the pen size, and an awkward decimal cast in the scale conversion. The point-time helper has a temporary variable that adds nothing. Tidy these up without changing any behaviour.

In btnMove_Click, the handler calls ddata_.GetRectangle() into objRectF. The local is never read afterwards in the handler: the dialog is seeded with X and Y set to 0.0F. The paint path passes the pen size to DrawCurve as (float)(int)nudPenSize.Value, truncating to int and then widening to float. The scale setter divides nudScale.Value by (decimal)100.0. CalcPointTime stores the tick arithmetic in stroketime only to return it. None of these is a bug, but each one makes a reader stop and wonder whether it matters. The one call worth a second look is GetRectangle: before I drop it, I want to check that it has no side effects on ddata_.

For the pen size, I'll pass the int directly and let it widen to float implicitly if DrawCurve takes a float. The truncation stays the same, so the width drawn does not change. Elsewhere the code already assigns PenSize from (int)nudPenSize.Value, which matches. For the scale, the decimal literal 100.0M gives the same quotient as (decimal)100.0, so 150 still becomes 1.5. Returning the expression directly from CalcPointTime keeps the same ordering and sign. There is no behaviour to test. A quick manual check that moving, pen width, scaling and stroke timing still act as before is enough.